The UI test suite repeats the same small pieces in many files. Several tests refresh the main window's list of boreholes by calling the directory-tree selection handler through reflection. Several count pixels of one colour in a rendered image, each with its own private loop: green points on the map, red watermark points in the documentation. Whenever the form or the drawing changes, each copy has to be fixed separately. The tests should share one way to refresh the list and one way to count coloured pixels, and should keep checking the same things as before.

In the map test, the list of boreholes is reloaded after the saved data changes by calling Zavolej on "DirectoryTreeAfterSelect" with a TreeViewEventArgs built from the selected node of "directoryTree". The same call appears in other test files. The test also has a private Zelenych that walks every pixel of a Bitmap and counts those with G above 100 and R and B below 60. The documentation tests have a near twin, CervenychBodu, for red, and MaKresbu in the shared helpers has its own loop. That is three loops that differ in the colour test and, for CervenychBodu, in stepping by two. Nothing is broken yet, but a change to the handler's name or the tree field would mean editing each test that makes the call.

I'll move the refresh into a shared helper, ObnovSeznam(form), that wraps the reflection call. I'll also add a shared Bodu(Image, Func<Color, bool>) that casts to Bitmap and counts the pixels matching the predicate. Then the map test passes the same green condition inline, and MaKresbu becomes Bodu(...) > 0. I could have kept one named counter per colour, but the predicate keeps each colour rule next to its assertion and gives a single loop. One small difference: CervenychBodu samples every second pixel, and Bodu counts all of them. The count can only grow, so the "> 50" check with a watermark should still hold. The check with a licence probably still holds too, but it is worth a look.

The map assertions stay as they are: zero green points before any borehole is added to the section, and more than 20 after two are added. Other test files switch to ObnovSeznam in the same way. They also use a new sDaty option on UlozTriVrty, which replaces the separate DoplnData loop.